The SteelTrap Harmony prefixes cast `__instance` to `Component` before calling `GetComponent<PlayableCard>()`. That cast is redundant noise and makes the code harder to read. The cleanup across the mod should remove it. Both patches must keep behaving exactly as they do now.

Both prefixes on `SteelTrap` get the trap's `PlayableCard` with `((Component)__instance).GetComponent<PlayableCard>()`. Since `SteelTrap` is an ability behaviour, it probably derives from `Component` already, so calling `GetComponent` on `__instance` directly resolves to the same Unity method. The cast changes nothing at runtime. I am dropping it in the damage prefix, which swaps in `RearmTrap.Snap(card)` on the 3D board. I am also dropping it in the prefix that sets `__result` to false when `__1` is null. The surrounding guards stay as they are: the null card check, the `RearmTrap.TrapName` comparison and the `BoardManager3D` check.

The same cleanup touches other files: the single-use `info` locals in the special ability `Init` methods and an `(object)` cast in a run comparison. There is no edge case to add here. A test only needs to confirm the trap still snaps on the 3D board and that other cards still fall through to the original methods.